Going back to the level picker from inside a level doesn't work right. The level's scene is never swapped for the menus' scene, and the in-game HUD can stay on screen over the menus. Leaving a level should land cleanly on the level picker, with the level gone and no HUD.

Right now LoadLevelSelector only sets LoadingWindow.m_NextScreen to the level picker and m_SceneToLoad to the Navigation scene, then asks BGSkyWindow to fade in the loading window. Nothing actually loads the Navigation scene at that point, so we stay in the level. Nothing tells the loading screen to take down the HUDWindow either. LoadingWindow already carries m_ScreenToRemove. I'll set that field to the HUD so the loading screen removes it the same way it opens the next screen, instead of closing the HUD directly from here. I'll also call Application.LoadLevel with m_SceneToLoad right away, before the fade. I still need to check whether LoadingWindow loads the scene itself after the fade, because then the load would happen twice.

The test harness needs a Navigation scene registered that holds nothing, since the menus are the first scene's windows. It also needs a HUD prefab that includes a pause button. A test should play a level, go back, and check that the level picker shows, the HUD is gone, and Navigation is the loaded scene. Dispose should then reset m_NextScreen.